In betButtonChipUpdate, the local that holds the bet amount is named tempVal, which suggests a scratch value. It is really the total being compared against each chip denomination. Give it a name that says what it is, so readers follow the chip-selection loop without changing behaviour.

betButtonChipUpdate copies chipValue into a local and walks UIManager.Instance.selectedChip in order. For each chip whose HoverButton.chips is less than or equal to that local, it sets the sprite on valueChipG and on the fourth child's Image. Because later matches overwrite earlier ones, the last fitting chip wins. The existing comment already explains this and notes that it depends on ascending chip order. The local is never modified. Calling it tempVal hides that it is the running bet total, and it reads poorly next to a comment that talks about "the total".

I'm renaming it to total and leaving the loop, the comparison (>=) and the sprite assignments as they are. I could drop the local and compare chipValue directly, but the named local matches the comment's wording. It also keeps the value fixed for the whole loop even if chipValue were changed elsewhere during it. This is a pure rename, so no behaviour changes and nothing else needs editing. Any existing check on which sprite is chosen for a given chipValue should still pass unchanged.